The sign-box transfer load-car page no longer builds against the current shared API. The load-car status values, the warehouse-type value for the UAE, and the delivery-service, deletion-state and order-status types it uses are now named or placed differently, and a nullable unique id is assigned to a field that does not accept null.

Separately, a new transfer record created by a user outside the UAE is saved with no target warehouse at all.

The page should compile again with its status logic unchanged. Every new transfer record should carry a target warehouse: the first scanned item's, or warehouse 6 for UAE users.

Right now the page compares `dr["StatuId"]` and `model.StatuId` against `AbroadLoadCarStatus` members with Chinese names: 等待发货, 已发货, 发货完成 and 已到货. It also assigns those members when a transfer is created, when it is shipped and when arrival is confirmed. The status enum it builds against probably exposes English member names now. The mapping I read from the page's own comments and usage is this: waiting becomes `LoadCarNot`, shipped becomes `LoadCarAlready`, dispatch complete becomes `HaveOut`, and arrived becomes `HaveCheck`. I still need to check in the enum that each English name carries the same byte value as the Chinese one it replaces. Otherwise these visibility checks and guards shift silently: the payment button, the load-car button, the merge button, the removal refusal and the arrival-confirmation check.

The page also refers to `WarehouseTypeEnum.阿联酋`, and `Mellatec.Api.WarehouseTypeEnum` only gains that member (40) now. Rather than qualifying every use in the file, I'll add using aliases near the top. `WarehouseTypeEnum` points at the `Mellatec.Api` one. `DeliverType` points at `Mellatec.Api.ServiceTypeEnum`, which gains 咨询中心到达自取 as an alias of `ToWarehouse`. `DeletionStateCode` and `TransnationalExpressOrderStatus` get aliases too; the latter points at `Mellatec.Api.Enums.TransnationalExpressOrderStatu`, whose name is unclear but is what the type is called. Aliases keep the existing call sites readable and avoid clashes with any same-named types already imported from the `Mellatec` namespaces. I still need to confirm no other using directive in the file brings in a conflicting type under the same simple name.

When the collect record is built, `TransferSignUniqueId = temp?.UniqueId` yields a nullable Guid. The property is probably a plain Guid, so this does not compile. I'll coalesce to `Guid.Empty` when `temp` is null. That is an edge case worth keeping in mind: a record written with no matching temp row carries an empty link. Anything that later joins on `TransferSignUniqueId` would find nothing for it rather than failing, and I should look at whether such readers treat Empty as "no transfer".

The real behaviour gap is the target warehouse. Inside `if (isNewRecord)`, the code only sets `transferModel.TargetWarehouseId` when `User.WarehouseTypeId` equals the UAE type, and then it sets it to 6. Every other new record leaves it unset. I'll assign `parTarWareId`, the first scanned item's target warehouse, unconditionally for new records, and let the UAE branch override it with 6 afterwards.

Keeping the assignment inside the new-record block, after the branch checks, matters. Existing records keep whatever target they already have, and the comparisons earlier in the method do not see the new value. That matches the comment's intent, which I'll reword to describe both cases.

The target warehouse now feeds what the transfer shows per line, since the receive-details lookup takes a `targetWarehouseId`. So a missing value would have shown up there as well.

A test should pin down four things. A new record from a non-UAE user gets `parTarWareId` as its target warehouse. A new record from a UAE user gets 6. An existing record's target warehouse is not touched. Each status transition writes the same byte as before: `LoadCarNot` on creation, `HaveOut` on stock-out, `HaveCheck` on confirmed arrival, and confirmation is still refused unless the status is `HaveOut`. A collect record built with no temp row should store `Guid.Empty` rather than throw.